The fallback path in the report classes writes a new row to `pdf_lists` when no matching record is found. It calls a data-access method spelled `insertdate`. That name reads as "date" and misleads anyone maintaining the code. The method name should say what it does, inserting data, and every report should use the corrected name. Otherwise the code stays inconsistent or stops compiling once the method is renamed.

In this report's try block, the code first tries to look up an existing `pdf_lists` row. If that lookup throws, for example because `Rows[0]` finds nothing, it builds an INSERT statement. The statement carries the scale name 便秘患者生存质量量表, the patient number and name, the login user's id and full name, the short date from `cellTestDate`, the url, `jiuzhenkahao` and `ksnum`. It passes the statement to `sollalix.insertdate`. That method only executes an insert, so "insertdate" is a misspelling of "insertdata". I'm renaming the method on the data-access helper, which probably lives in a shared class that I still need to check. That means every caller has to move with it: this file, the ABC, five-point, relative-stress, Beck, SCL, career-matching and NSI reports, and any other report with the same pattern.

I'm choosing a straight rename over keeping an old-name alias. An alias would leave the confusing name around, and the callers are all in this project. The SQL text, the SqlText escaping and the argument values stay identical, so runtime behaviour should not change. After the rename, a full build confirms that no call site still uses `insertdate`. A check that the fallback path inserts the expected `pdf_lists` row for one report pins down that nothing else moved.